The archive-to-MCF parsing routine carries some clutter that makes it harder to read. A label for jerk ability is created and never used. The loop variable over the INI content is called "file" even though each element is a text line. Several values that are already strings get `.ToString()` called on them again. The string that collects unknown machine data for the final message box has a name that doesn't say what it holds. I'd like this cleaned up so the routine reads clearly, with no change to parsing results, console output, messages or the written file.

The routine walks over INIContent and copies each element into strZeile. The loop variable is named `file`, which suggests a path or file object, but each element is one line of the archive. Inside the loop, `words` is a string array produced by splitting that line. Several places still call `.ToString()` on its entries: storing into MN_AXCONF_MACHAX_NAME, comparing words[2] against "'H0'" to detect an incremental export, and the MC_AXCONF_MACHAX_USED console trace. At the top, mainMachineJerkAbility is created as a new Label instead of pointing at a form control like its siblings. It appears to be unused, though I still need to search the method body to confirm nothing reads it. At the end, MD_string accumulates the unknown machine-data entries from strUnknown_MD before the "No information available about:" message box.

The cleanup is purely about naming and noise. I'll rename the loop variable to strElem, which matches the str-prefix convention used by strZeile and strUnknown_MD. I'll rename MD_string to strMessage, since it holds the text appended to the message box. I'll drop the redundant `.ToString()` calls on the `words` entries and delete the unused label. I'm deliberately leaving `strElem.ToString()` in the strZeile assignment as it is. INIContent's element type needs a look before I touch that call. The foreach is typed String, so it's probably a no-op, but it isn't needed for this pass.

I also considered going further and trimming `int.Parse(...).ToString()` or the repeated `int.Parse(words[2])+1` expressions in the fillAxisDataClass and fillChannelDataClass calls. Those change how values are normalised, for example leading zeros, so they aren't pure renames. They stay out of scope.

Edge cases: string equality with `!=` on a string behaves the same as on its ToString result. The same holds for concatenation and array assignment, so storing words[3] directly is equivalent. If an entry of `words` were null, calling ToString would have thrown where the new code no longer does. The comment already notes that nearby Contains calls would throw first, and the try/catch around the channel trace swallows exceptions anyway. The renames are local, so nothing else in the file or project should need updating.

A test should pin down behaviour on a sample archive. The axis names, the used-axis list, the incremental-export warning for a value other than 'H0', the console lines and the unknown-MD message text should all match exactly. The written file should be byte-identical before and after.